Several status members in the Accounts status enumeration carry no server key code. Only Open has one, the key "30". Because of this, the members Approved, AvailableForPosting, Deleted, Paid, PaidPartial, PartiallyPaid and Posted cannot be matched to the status codes the server uses. Filters or lookups that rely on those keys probably miss or misread records. Each of these statuses should map to its server code, the same way Open already does.

Right now the status enum in EvraTo.DataServices.Shared.Enumerations.Accounts gives only Open an EnumValueData attribute, with KeyValue "30". The others are plain integer members, so any code that reads KeyValue from the attribute finds nothing for them. The server stores its own codes, so I attach EnumValueData with Name and KeyValue to each status that has a known server code. Approved and AvailableForPosting get "10". Posted gets "20". Paid gets "30", the same as Open. PaidPartial and PartiallyPaid both get "27". Deleted gets "99". I keep the integer values, because they are probably persisted or used elsewhere. I do the same key tagging in other enums that are changing alongside this one, such as Departments and VesselRating.

The important edge case is that keys are no longer unique. Several members share one key, and a reverse lookup from key to member has to pick one, probably the first declared. That means "30" might come back as Open rather than Paid. I still need to check how the existing key-to-enum helper resolves duplicates. A test should confirm that each tagged member returns the expected KeyValue. It should also pin down which member a duplicated key such as "10", "27" or "30" resolves to, and confirm that untagged members still behave as they did before.